The response handler for the server IP list request works, but its locals are named num, num2, list and jSONObject. Someone reading the parsing loop cannot tell which value is the result code, which is the region code, or which object is a single server entry. The sibling version-check request handler is being cleaned up the same way. I want this handler to use descriptive local names so it is easy to maintain. Behaviour must stay exactly as it is. That includes the rule that an empty parsed list leaves the current server list in place.

OnRequestParse reads the "result" field into an int and switches on it. In the success case it walks every child of the JSON object. Each child that has a "region" field becomes a LocaleIPBasic with a group code, the game server and CDN URLs, and an open flag, and that entry is logged. The collected list goes to AppLocaleData.ChangeIpBasicList only when it is non-empty. Finally the method returns RequestComplete with the original result code. The logic is fine. The trouble is readability: num, num2, list and jSONObject say nothing about what they hold.

I'm only renaming locals. num becomes result, the list becomes ipBasicList, the per-entry object becomes jsonServer, and num2 becomes regionCode. The name result matches the one used in the version request handler I'm tidying alongside this, so the two handlers read consistently. I'm not going to restructure anything else, even though some of it is tempting. I could fold the intermediate region variable into the assignment, or use an object initializer for LocaleIPBasic. Either would mix behavioural risk into a pure readability change and make it harder to review. The log message text, the field names read from the JSON, and the empty-list guard with its comment all stay as they are.

The edge cases should behave the same as before. Entries without "region" are still skipped. An empty result still leaves the current list untouched. A non-zero result still falls to the other branches and returns RequestComplete with that same code. Nothing outside the method depends on local names, so no callers need updating. I still need to rebuild to catch any reference I missed. A test should feed one payload with mixed entries, some with "region" and some without, and check that the resulting list has the expected group codes, URLs and flags. A second payload with no region entries should leave the existing list alone, and the returned value should match the input result code.